Settings saved to the ini file beside the program when the main window closes are not reliably picked up at the next start. Startup and settings loading spell the file name with different casing, so where file names are case-sensitive a setting can be lost. Settings should always survive a restart.

Today, the settings loader reads every key from "\Settings.ini", except UpdateList, which reads "\settings.ini". A comment excuses this because Windows file names are case-insensitive. MDIMain's startup check also tests File.Exists on "\settings.ini" before calling Types.Settings.Load. The closing code probably writes "Settings.ini". That assumption breaks when the program folder is case-sensitive. Then the existence check fails and nothing loads, or the Update key is read from a file that does not exist. I will use the one spelling, "Settings.ini", everywhere and drop the misleading comment rather than keep relying on case-folding. Other places that build this path still need a look for the same mismatch.

A test should pin down the round trip. It flips DisplayEvacButton, calls MDIMain_FormClosing to write the ini, restores the in-memory value, and runs Types.Settings.Load. It then asserts that the flipped value came back from the file. Afterwards it restores and saves the original setting.